The test helpers that answer program dialogs are duplicated. The one that picks a file in a file dialog and the one that answers a message box each carry their own copy of the 50 ms timer, the search through the open forms and the disposal code. They differ only in which toolkit form they look for and what they do once it turns up. The polling should live in one place, so that helpers for other dialogs can reuse it and cannot drift apart.

Right now FileDialogAnswer and MessageBoxAnswer each own a WinForms Timer with a 50 ms interval. Each tick scans Application.OpenForms for a form whose type name matches, stops the timer, acts on the form, and disposes the timer in Dispose. The copies have already drifted. The file dialog helper requires the form to be Visible and returns early when nothing is found. The message box helper matches on "MessageBoxForm" without a visibility check. I will put the shared logic in an abstract FormAnswer in the Podium.Tests.Program namespace. Its constructor takes the form type name and starts the timer, its tick handler does the lookup, requiring Visible for every subclass, and it calls a protected abstract Answer(Form) once. Dispose stops and disposes the timer.

FileDialogAnswer then passes "DialogForm" to the base and only does the reflection work in Answer: it reads the owner field, sets fileNameComboBox.Text and invokes OnClickOpenSaveButton. That means a using directive for Podium.Tests.Program in this file. A base class fits better than a helper method because the timer's lifetime and its disposal belong with the object the tests already put in using blocks. The one change in behaviour is that message boxes must now be visible before they are answered, which should be harmless or even safer. Existing tests that pick files and answer message boxes should keep passing, and they should still check that the message box Caption is recorded.